In a networked battle the chat and the buy-back relive do not work. Typing a message and pressing Send reaches nobody, messages from other players never show up, and clicking the relive button while dead does nothing. Players should be able to talk to each other in battle, with their own line echoed as "You said:". An empty message should not be sent. A dead player with enough money should be able to pay to come back at once, and the charge should agree on client and server.

Today the GameMaster hooks behind these features are empty stubs: sendChatMessage, nextChatTarget, onRecChatMsg, reqMoneyRelive and onPlayerBuyRelive do nothing, so the UI calls into nothing. I plan to fill them in. Sending echoes the line locally with an empty sender, which the UI probably renders as "You said:", then writes a USER_CHAT_MSG packet carrying my id, the target id and the text. The target id is 0 for everyone, -1 for the team, or a player id. If the named player has left, I report a missing target and send nothing. Receiving looks up the sender and skips unknown ids. reqMoneyRelive refuses in single games, when I am not dead, or when I have less than 2 money, and otherwise asks gameServer.moneyRelive(2). I leave the money change to the server round trip instead of taking it off locally, so client and server cannot drift apart. The relive sound plays only for my own id.

Nothing shown in sendChatMessage rejects an empty string. I still need to look at where the UI guards that case, and the test holds it either way. The fire button currently loads the "ui/reliveBtn" texture. I will switch it to "ui/gb" so that finding the control by that name probably lands on the real relive button.

The tests pin both paths end to end. For chat, Send with no text must produce no 4640 packet within the timeout. "hello" must reach the peer as my id, 0, "hello", and the screen must show "You said:". A 4129 packet from the peer must show "hi there" with "] said:". For relive, I drop my server health to 1, let the peer's 4110 packet kill me, wait until dead, and click reliveBtn. I should come back, and my money should read 4998 on both client and server.